A profile's playout settings file has no place for the external audio editor. Today PlayoutSettings.xml holds the startup, multiStation, connections, keyboard, logging and onAirControl sections. Whether the media editor may open items in an outside audio editor, which program it runs, at what process priority, and where temporary audio files go (a chosen folder or the system's) cannot be kept per profile. These choices should be saved with the profile and read back on load. A profile whose file predates them should load with sensible defaults: disabled, no editor, normal priority, system temp folder.

Right now PlayoutSettingsCore owns a fixed set of nested settings classes. Each is exposed as a ReadOnly property and gets its own element under the root of PlayoutSettings.xml. Loading reads each value through XmlFn.ReadSettingFromXml with an XPath like "./onAirControl/lockLevel". The property's current value is passed in as the fallback, so a missing element leaves the default in place. Saving builds the root XElement with one New XElement per section, made from XmlFn.ToXElement calls. After the core sections, LoadSettingsFromXML and StoreSettingsIntoXML let the program's settings class add its own. Nothing covers an external audio editor, so the media editor has nowhere in the profile to find these choices.

The audio editor is a playout concern shared across programs, not one program's extra. So I'd rather put it in the core alongside onAirControl than push it into a subclass through StoreSettingsIntoXML. I'll add a nested AudioEditorSettings class with five properties. IsEnabled is a Boolean defaulting to False. EditorFilename is an empty string. PriorityClass uses System.Diagnostics' ProcessPriorityClass and defaults to Normal. UseTemporaryFilesPath is a Boolean. TemporaryFilesPath is an empty string. Using the framework enum directly avoids inventing a parallel enum. ProcessPriorityClass needs System.Diagnostics in scope, which I need to check in this file's imports or the project-level ones. I'll expose the class as a ReadOnly AudioEditor property initialised with New, matching OnAirControl.

Loading follows the same With-block pattern under "./audioEditor/…", passing each current value as the default. That way a file written before this section existed loads cleanly with the defaults. The one thing I have to confirm is that ReadSettingFromXml handles an enum like ProcessPriorityClass. It already handles enums such as OnAirControl.ControlMode, so probably yes, but it needs a look to be sure it parses the saved form rather than only integers. On the save side, the onAirControl element currently closes the root's constructor call. It needs a trailing comma so the new audioEditor element can follow it as another child. I'll also update the class summary's section list.

On edge cases: an empty EditorFilename with IsEnabled False is the normal state. A TemporaryFilesPath with UseTemporaryFilesPath False is still saved and kept, so it survives toggling. I'm not validating that the editor file or temp folder exists here, because that belongs to whoever launches the editor. The legacy registry import (LoadLegacyProfile) may have had equivalent values, and whether it should map them still needs checking.

The existing round-trip test in PlayoutSettingsCoreTests is the place to pin this down. It should set EditorFilename, a non-default PriorityClass such as AboveNormal, and UseTemporaryFilesPath True. Then it saves, reloads, and asserts each comes back. It should also assert IsEnabled stays False, so an untouched default round-trips unchanged and the Boolean isn't accidentally flipped by the enum or string handling.